Several test classes each carry their own private copy of "press start into the main menu" and "start a new game from the menus", or spell the key sequence out inline. The copies have already drifted. There should be one shared way to do both, so that menu flow changes need fixing in only one place.

Today MenuTests has a private ToMenu that runs the PRESS START keys and asserts GS_MAIN_MENU. ControlsAudioTests has a MainMenu that does the same keys without the assert. WaveTests has NewGame(wave), which sets wave_num while the ship menu is up and then waits 140 frames. ShopTests' NewGame and CameraTests inline five Returns in a row and wait 150 frames. I'll put both helpers in TestGame next to Start and Run. ToMenu becomes an extension on Host, so it works after Start(0), Start(1) or Restart(). NewGame(int wave = 1) builds on ToMenu and follows the WaveTests sequence.

The shared ToMenu leaves out the menu-state assert so the helper stays free of assertions. Of the several tests that rely on it, only one checks GS_MAIN_MENU itself. The shop and camera tests now wait 140 frames instead of 150, so I need to confirm they still reach GS_GAMEPLAY with the ship in. CameraTests already asserts this, and that makes it the pin.